The action class's execution, copy and status-check code uses single-letter or numbered local names such as k, e, f, l, gr, prio, result and handler2. A reader has to trace each one back to see what it holds. This matters most where one variable holds an e-mail subject in one branch and an event priority in another. Maintainers want these locals given descriptive names so the dispatch logic and the event subscription accessors can be read and reviewed easily. Behaviour must stay exactly the same: the same substitutions, sends, copies and status values.

Execute reads this.Type into k and switches on it. It declares e, f and l up front so several cases can use them. In the Email case, result collects the comma-joined addresses of the aliases that resolve. e and f hold the subject and body after tag substitution and then fact substitution. In the Event case, gr holds the group and prio holds the parsed priority, while e and f are reused for the priority text and the message. The Assertion case puts the fact list into l. The copy method and the status check each read the type into k and branch on it with an if/else chain. The PropertyChanged and PropertyChanging accessors loop on Interlocked.CompareExchange, using handler2 as the value expected to be in the field.

Nothing here is broken. The problem is that the names say nothing, so every reader pays to trace them. e is the worst case: it means "subject" in one branch and "priority string" in another. Any single-meaning name would mislead in the other branch. I will call it subjectOrPriority. That is clumsy, but it is honest about the shared slot. The other option is to split it into two variables, which is a structural change, and I want this to be a pure rename. f becomes messageText, which fits both the e-mail body and the event message. k becomes actionType in all three methods so they read alike. result becomes recipients, gr becomes eventGroup, prio becomes priority, and l becomes factList. In the accessors, handler2 becomes expectedHandler, because that is its role in the compare-and-swap: the value the field has to still hold for the swap to succeed.

Scope is the main thing to watch. C# switch sections share one declaration space. Locals declared inside one case, such as from, recipients, priority and eventGroup, are visible to the whole switch. A new name must not collide with a local declared in the Tag, Script or Assertion cases, or in any other part of Execute. Those bodies are only partly in front of me, so I need to check them before settling on the names. The same check applies to factList and to the lambda parameter and loop variable names nearby.

The comment about a priority that fails to parse still names prio. It needs to say priority so it matches the code. The other comments describe behaviour and stay valid as written. No other file refers to these locals, so nothing outside this file has to change.

Behaviour has to be identical, and the details stay as they are. Tags are resolved before facts in both branches. In the Event case each substitution still runs only when '@' or '#' is present. int.TryParse still leaves the priority at 0 on failure, and the event is still sent. The Email case still breaks when no alias resolves. The CompareExchange loops keep the same structure, with only the variable name different.

Tests should fix the observable behaviour so any slip in the rename shows up. For Email: recipient joining with commas and skipping unknown aliases, and no send when the recipient string is empty. For Event: priority text that does not parse still sends with priority 0. The copy method should copy only the settings for the source's type. The status check should return the same values for each type, for example Script with a non-empty error giving 3 and an Event with an empty message giving 4. Adding and removing PropertyChanged and PropertyChanging handlers should still subscribe and unsubscribe correctly.